The local names that receive the out values of ReplaceableGroup.SplitChordParts in the chord-parsing routine do not describe what each slot holds. For example, the string handed to the chord parser is called szRoute. The names should match what each position returns, so readers stop misreading the code. Behaviour must stay exactly the same.

Right now the routine declares szSuff, szRoute, szVar and szNote and passes them by position to SplitChordParts. It then hands szRoute, the second slot, to chp.Parse and to KeyMusic.ChordAnalyzer.SpellChord. The names look as if they were picked without regard to the order of the out parameters. The first slot is probably the note and the second the chord name, so "szRoute" is misleading and "szNote" sits in the last position. I'll rename the variables by position to szNote, szChordName, szMusicalChord and szVariant, and use szChordName for Parse and SpellChord.

The tempting alternative is to keep the names and reorder the arguments to match them. That would silently feed a different string into the parser, so I keep the argument order and change only the labels. Nothing else in the flow moves. The Unknown and Roman guard still runs before parsing, the trailing false is kept, and ResetSuggestions still comes first. Other call sites with the same kind of mislabelled out variables are being renamed alongside this one. Wherever both the out order and a later call's argument order flip, the positional bindings must still end up the same, and that deserves a careful look.

A test should check that, for a handful of chord strings, Parse succeeds or fails exactly as before and SpellChord returns the same chdType. The strings should include one with a variant and a Roman-numeral input that is still rejected.